The attachment-opening code in the social view model is hard to read because it repeatedly casts `att` to `SocialAttachedAttachment` with null-conditional access, even though the surrounding code already uses `att.attachmentURL` directly. The wanted outcome is the same behaviour with simpler code: sysimage URLs open in the web viewer, docbinblob URLs are downloaded and launched, and there are no redundant casts.

Right now, once the branch has checked `att.attachmentURL` for "sysimage" or "docbinblob", it builds the URL and the file name by going through `(att as SocialAttachedAttachment)?.` again. The condition itself reads `att.attachmentURL` with no cast, so `att` is probably already typed as `SocialAttachedAttachment`, or at least exposes those members. That makes the `as` cast and the `?.` dead weight. Worse, they hint that a null is possible when it isn't. If the cast ever did fail, the result would be a "/docs/" path with an empty name rather than a clear failure. I still need to confirm the declared type of `att` to be sure the cast is a no-op. I'll use `att.attachmentURL` and `att.attachmentFileName` directly in both branches. The same kind of cleanup applies in the helper that parses LINK items, where `dataObject` is cast to `JToken` before `SelectToken`. There I'll drop that redundant cast too.

Behaviour shouldn't change. A test should check that a sysimage attachment navigates to `IWebViewerViewModel` with the SynergyAddress/docs URL and the file name. It should also check that a docbinblob attachment calls `GetFile` with "/docs/" plus the URL. Finally, it should check that any other URL does nothing and IsLoading still ends false.